The category code in the Vault connection layer still uses the old names for behavior assignment states. It calls them Available and Unavailable. The web-service types now call these states Assignable and Disabled, with Default unchanged. Until the category code uses the same names, it does not line up with the service contract.

The category features must keep working: adding, updating, copying, switching the default, and reading back whether a category is default or enabled. The client should send and read the same states the server uses. A disabled category must still be reported as disabled, and a non-default enabled one as assignable.

The category methods pick a behavior assignment type before calling the category service. AddCategory and UpdateCategory start from Default when the category is default and Available when it is not. If the category is not enabled, they override that with Unavailable, so disabled wins over default. CopyCategory never makes a default: it chooses Available or Unavailable from isEnabled alone. When the default moves, the old default is set to Available and the new one to Default in a single call. When categories are loaded, isDefault is true if the assignment equals Default, and isEnabled is true if it is anything but Unavailable.

The problem is the names. The web-service side now names the non-default enabled state Assignable and the switched-off state Disabled. The new Bhv type exposes its assignment as a BehaviorAssignmentType under AssignTyp, the same field the load code reads through categoryBehaviorAssignment. Every reference to Available or Unavailable here has to move to the new names. Otherwise this file no longer matches the enum it is written against.

I could add aliases or a small mapping layer that keeps the old names inside this file and translates them at the boundary. That only hides the rename and leaves two vocabularies for the same server states. A direct one-to-one rename is simpler: Available becomes Assignable, Unavailable becomes Disabled, Default stays. None of the surrounding logic changes. The disabled-overrides-default rule stays, and so does the two-element array in the default switch and the comparison that decides isEnabled. The comments in AddCategory and UpdateCategory still say "unavailable". That wording is loose but still describes the behaviour, so I leave it.

The edge cases are the same as before, and the rename must not shift them. A category that is both default and disabled must still go out as Disabled, not Default. A copied category must never come out as Default. On load, isEnabled is a not-equal test against Disabled, so any other state the service returns, Default or Assignable, still counts as enabled. That only works if the enum holds exactly these three states. I will check the enum's definition to see whether the rename brought in anything else that should count as disabled. I also need to search the rest of the project for any other use of Available or Unavailable on BehaviorAssignmentType, for example in other behavior services or in tests. The default-switch path calls into a behavior-assignment method with AllowNoBehavior.DefaultCanBeNone, and its signature probably should be checked against the renamed type too.

Tests should pin down the mapping in both directions. AddCategory with isDefault true and isEnabled true should send Default. With isDefault false it should send Assignable. With isEnabled false it should send Disabled, whatever isDefault is. UpdateCategory should follow the same three rules. CopyCategory should send Assignable or Disabled only. Changing the default should send Assignable for the old category and Default for the new one. On the read side, a Disabled assignment should load as not enabled, a Default one as default and enabled, and an Assignable one as enabled but not default.